The housing screen test selects an owner and shows all properties by calling the view model's methods directly. That skips the UI, so a button whose command is not bound in the screen could still pass. The test should act the way a player does, by clicking those controls in the loaded housing movie.

Right now the test calls OnCharacterSelect on the owner entry and ExecuteShowAllProperties on the view model as plain C# methods. That proves the view model logic works: the properties filter to Artimos the Artisan, the show-all button is enabled, and then the list goes back to two entries. It does not prove the screen exposes those commands. A typo in a command binding, or a missing button, would go unnoticed. I want both actions sent through HousingMovie().Click, naming the target view model and the command string. The click then only works if the movie really has a control bound to that command. I keep the assertions after each step unchanged, so they now check the result of a real click.

This assumes the Click helper resolves a command by name on a nested VM, the owner item, as well as on the root VM. That probably needs a look, and the helper may need to grow. It should fail loudly when no bound control matches. Otherwise the test would pass silently and be no stronger than before. The other test file already moves toward input-driven steps with its Drag helper, so this keeps the style consistent.